The item shop cannot be reached or used. The street has no item shop entrance, and confirming a purchase of an item does nothing. Players should be able to enter the item shop and buy items. A count item adds the chosen amount. An equippable item is bought once, starts out owned but not worn, and is refused if already owned.

In store_not's purchase switch, only the clothes case (3) and the case above it handle a confirm. Types 1 and 2 fall through with no effect, so item purchases never land. I'm adding a shared case for 1 and 2 that mirrors the clothes branch. It bounds-checks h_itm against _num, returns early when Coin_Check refuses, posts notice 14 with the name, and deducts _pri from d_gld. Type 1 adds _cnt to the existing count. Type 2 sets the slot to 1, meaning owned but not worn, so the item bag can later equip it. "Already owned" should probably come from Coin_Check or the confirm step, which still needs a look.

Elsewhere, scene places a store_itm door on the street, and tout routes that place type to Button_Store(true). Tests should pin these things down. Buying a Receipt for 20C leaves 180 gold and 10 held. At 15 gold the purchase is refused and nothing changes. Buying slot 6 sets it to 1 and spends 500. A second purchase reports "Already owned."